EventSenders is now a static class rather than a namespace, so every file that imports it as a namespace no longer compiles. Each consumer should be able to call its members unqualified, as before. Separately, every subclass of the network request base class is forced to provide a fake test response, even though that fake is needed only in local test mode.

Files across the client import Dalnolio.Pokemon.ClientLibrary.Core.Events.EventSenders with a plain using directive, which only accepts a namespace. Since EventSenders is probably now a static class, that directive is an error. A static import keeps the short, unqualified calls everywhere, so no call site has to be rewritten with a class prefix. This file, the many other files here, and probably further ones all need the same one-word edit. Any consumer I miss will not compile, so the build itself catches omissions. I should also watch for a name clash, since a static import can bring in members with the same names as existing locals or members.

In the same file, GetFakeResponseBodyForTest is abstract, commented as only for local-mode test use. That forces every subclass to implement it. I'm making it virtual with a default body that returns null, so only subclasses that really fake responses override it. Before relying on that default, I still need to check how CoSendRequest's local-mode path handles a null body. A test should confirm that a subclass without an override still builds, and it should cover local mode when the fake body is null.